The version-check window's message reads awkwardly in Macedonian: it lists the NorbeVio version and the OFI system's "last version" in parentheses, with no proper sentence. Users should see a clear sentence stating NorbeVio's version and the OFI system's version.

In Window_Loaded, MessageLabel.Content is built by concatenating fixed Macedonian fragments with verClient and verSystem. Today it comes out as "Верзијата на NorbeVio (x), последната верзија на OFI системот (y)." That is two noun phrases with the values in brackets and no verb, so it reads as a fragment rather than a statement. The words "последната верзија" also call the system's version the "latest" one, which is probably not what the window is trying to say. I want the sentence to read "Верзијата на NorbeVio е x, а на OFI системот y." That drops the brackets and uses "е … а на …" to contrast the two versions.

This is a text-only change. I am keeping the same concatenation style and the literal "NorbeVio" and "OFI системот" pieces rather than introducing a resource or format string. That keeps the edit small. Spacing needs care: a space before and after "е", ", а на " before the system name, and a single space before verSystem. If either version string is empty, the sentence still reads passably. There is little to test beyond checking the label's exact text for sample values of verClient and verSystem. The btnUpdate handler and the rest of the window are untouched.